A Linkly MPOS refund takes its reference from the sale's first payment, whatever kind it is. If the first payment is cash, the refund carries the wrong reference. If the sale has no payments, the refund throws and never reaches the terminal. The refund should use the reference of the sale's card payment, and with no card payment it should go ahead without a reference.

Right now Refund in the MPOS service reads saleManager.Sale.Payments[0].Reference. Index 0 throws when the list is empty, and the code comment says as much. It also ignores the payment type. A sale paid with cash first and then card refunds against the cash payment's reference, which is wrong. I want the first payment whose Type is PaymentType.Eftpos. I'll use FirstOrDefault with null-conditionals, and also guard Payments itself in case it is null. This needs System.Linq and ZenbeNia.Public.Model, and the comment has to change with it. Unlike the Cloud service, MPOS has no check that throws on an empty reference, so a null reference simply goes to Refund. That matches the new comment: no card payment means no reference is sent.

The Cloud Refund has the same indexing and gets the same card-payment lookup. It keeps its "No EFTPOS reference found" throw. A test should run an MPOS refund twice through a fake card host. The first run uses an empty payment list, the second uses cash followed by card R1. It should assert the sent PurchaseAnalysisData.REF values are null and then "R1".